The leave-level and time's-up dialog handlers in Level07 take their hit object in a parameter named `xxx`. That name says nothing about what the argument is, and the doc comments have to refer to it as "xxx". These handlers are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. The same placeholder name turns up in the matching handlers of the other levels. Anyone reading or extending the menu hit-testing has to work out the argument's meaning from context. The parameter should get a descriptive name in the codebase's Serbian naming style. Hover and click behaviour must stay exactly as it is.

Each of these Level07 methods receives the GameObject that the pointer is over or that was clicked, and compares it by reference against a button. MouseOverLeaveCurrentLevel checks the Yes and No buttons and their SkrivenaLokacija copies. When one of them matches, it sets that button's two copies to sprite index 1 of its mustra array, sets the other button's copies to index 0, and returns true. PritisnutoDugmeLeaveCurrentLevel maps the same comparisons to a SveOperacije value. It returns NEMA_NISTA when nothing matches. MouseOverTimesUp and PritisnutoDugmeTimesUp do the same for the single try-again button and its hidden copy.

The logic is sound. The problem is the parameter name `xxx`. It hides the argument's role: it is the object the caller's hit test landed on. The doc comments even have to say "when xxx is one of the four buttons," which only passes the confusion along. I'll rename it to `pogodjeniObjekat`, meaning "the hit object." That fits the Serbian identifiers around it, such as dosaoDoOperacije, operacija and SkrivenaLokacija. It also says exactly what the callers pass in.

A cleaner design is tempting here. The same four comparisons are repeated in every MouseOver and PritisnutoDugme method, and the methods could share a lookup helper. Level07 also returns SveOperacije values while some other levels return plain 1 or 2, so the return conventions could be unified. I'm holding back from both. Either change alters structure or public return values that callers depend on, and the goal is purely readability. A rename of a parameter inside a method body carries no behavioural risk. C# parameter names aren't part of how positional calls bind. A named-argument call such as `xxx:` would break, so I'll search the callers for that, although it is probably not used here.

The only real edge case is doing the rename completely. Every reference in each comparison must change, and so must the mentions in the XML doc comments, so that no comment talks about a name that no longer exists. All three summaries in Level07 that mention the parameter get updated. The `//ovo je stavljeno...` inline comments don't mention the parameter, so they stay as they are. The local variables dosaoDoOperacije and operacija keep their names, because they are already descriptive.

The same `xxx` parameter appears on the matching handlers in Level17, Level10, Level19 and other level classes. Each is a partial class with its own copy of these menu methods. I'll apply the same rename there, including their inline and doc comments that mention it, so the naming is consistent across levels. Each level keeps its own return convention and local variable names. The goal is only that no one meets `xxx` in one level and `pogodjeniObjekat` in another.

There is no behaviour to test anew. The right check is that the project compiles with no leftover references to `xxx` in these methods. The existing menu behaviour should also still hold. Hovering either copy of Yes highlights both Yes copies and resets No. Clicking either copy returns LEAVE_CURRENT_LEVEL_YES or LEAVE_CURRENT_LEVEL_NO. An unrelated object returns false or NEMA_NISTA and changes no sprite. The try-again button should behave the same way for TIMES_UP_TRY_AGAIN. If there is a play-mode test for these dialogs, it should pass unchanged.